Modal child windows across the asset-management WinForms client are never released after they close. Examples are the user and department pickers, the asset-type selector, the asset detail frames opened from grid cells, the borrow, move, repair, scrap, apply and revert document views, and the save/open file dialogs. A modal form is not disposed automatically when ShowDialog returns, so each click that opens one leaves a form and its native handles behind. During a long session the client's handle and memory use keeps growing. Every modal window and common dialog should be released once the user is done with it, and nothing about how these windows appear or behave should change.

In this form, the grid cell-click handlers follow one pattern. They create a detail form (mgtframe, borrowview, moveview, repairview, scrapview, applyview, revertview), size it from the working area of the screen, call ShowDialog, and then let the local go out of scope. The user and department selectors (userSelect, deptselect) and the asset-type picker (arrForm) work the same way. After ShowDialog returns, the handler reads SelectNames, selectCode or selectName from them if the result is OK, and then drops them. None of these forms is disposed.

The cause is a WinForms rule. Close calls Dispose on a modeless form, but a form shown with ShowDialog is only hidden. The framework expects the caller to read results afterward, so the caller must dispose it. Because no code here does, each detail view and picker keeps its window handle, its child controls and the GDI objects those controls hold until the finalizer runs. That may not happen for a long time. A user clicking through many grid rows piles these up. The same problem appears in the other forms, which use the same pattern for their detail views and for SaveFileDialog and OpenFileDialog instances.

I could wrap each instance in a using block, and that would also cover exceptions thrown during ShowDialog. But many of these locals are declared before a null check, or are first produced by a lookup and then tested with "if (null != borrowview)". Turning each one into a using block would mean restructuring every branch and moving the sizing code. I'm keeping the change small instead. I'll call Dispose right after the last use of each form. For the pickers, that call goes after the block that reads SelectNames, selectCode and selectName, because disposing before the selection is read would risk reading from a torn-down form. For the grid views, it goes directly after ShowDialog, inside the existing null-check block, so a null result is never dereferenced.

Placement needs care where results are read. The userSelect and deptselect calls go after the closing brace of the if that consumes the selection, so they run whether or not the user confirmed. The arrForm call goes inside the enclosing block but after the inner result check, for the same reason. In the revert branch, revertview sets only Height before ShowDialog, and Dispose follows there as well. One gap stays open. If ShowDialog or the code just before Dispose throws, the form is not released, and the finalizer is left to clean it up. In these handlers the result is at least no worse than today.

The other forms in the project need the same change. That covers the detail frames opened from their grids and the SaveFileDialog or OpenFileDialog used for export and upload. For the file dialogs, Dispose should come after the try/catch that writes the file, so the file name is still read from a live dialog. The editors whose OK result triggers BindGridView need Dispose after that check too.

To test this, open each detail view and picker repeatedly from the grid and watch the process's handle count in a tool such as Task Manager. It should stay flat rather than climb with every open. A regression check should confirm that the selected user, department and asset-type names and codes still fill the text boxes after confirming, and that cancelling a picker still leaves the fields unchanged.